Several actions in the week-row (Short) view of the schedule go wrong. After widening the view to week rows while a time slot is still selected, pressing an arrow key fails instead of moving on from that day. A shift-click after paging from a month with more rows can fail. Opening an item from Find that spans more days than the view can show does not open sensibly. Dragging, copy-dropping or pasting a multi-day item changes its length. Clicking the scroll bar's arrow does not reliably advance one week. Each should work, and items should keep their length.

Start with `MoveDayForShort`. Its summary says it expects the selection start to be a `Day`, and it casts `selectedElementStart as Day`. That assumption fails when the user widens the grid into week rows with a time unit still selected: the cast gives null and `day.Index` throws. The selection start always carries a `Date`, so I will look up the shown day with `FindDay(selectedElementStart.Date)`. This covers a time unit and also a day left over from an earlier range. If that date is not shown, I return and move nothing. Guessing a day seems worse. The summary needs rewriting to match this, and the week-shift examples it gives still hold.

The selection loops over `startDayTop.Day.Index..endDayTop.Day.Index` and `startDay.Index..endDay.Index` index straight into `Days`. A stored start or end element can come from a layout with more days, such as a month with an extra row before a PageDown. Its `Index` can then reach past the current `Days.Length`. Bounding both loops with `i < Days.Length` stops the overrun and still selects whatever overlaps the present grid. I considered remapping the stale elements by date, but the bound is the smaller fix and does what the user expects from a shift-click.

`SetViewRangeAsPossible` passes the whole range to `SetViewRange`. An item longer than `MaximumViewDays`, opened from Find, asks for more days than the view holds. I will cap the end at `start.Date.AddDays(MaximumViewDays - 1)`, so the view shows that many days from the item's start. The rest of the method still works from the original `end`. Times outside the shown days already fall back to the last unit, which is acceptable here. The summary gets one more sentence.

For the date arithmetic in Short mode, moving an item builds `EndDate` from `DateUtil.Combine(itemOnState.EndDate, dragingItem.EndDate)`, with the end's time taken from the dragged item. A multi-day item dropped on another day can therefore end on the wrong date, probably even before its start. The copy-drop path does the same with `droppedEnd`, and pasting onto a midnight day combines `pasteDay` with the item's end time, which puts the end on the paste day. In all three places the intent is to keep the item's length, so I will set the end to the new start plus `Duration`. The start handling stays as it is. This also makes the now-unused `droppedEnd` local unnecessary.

The scroll-bar handler in the form sends `OldValue - NewValue` for any event type other than the small and large steps. That includes the end of a move, where the value does not change, so `ScrollSchedule(0)` gets called. In week rows that probably undoes or disturbs the arrow's one-week step. I will skip the call when the difference is zero and note this in the comment there.

Tests should cover several cases. Widening to week rows with a time selected and then pressing Right should land on the following day. Clicking the last day of April 2045, paging down and shift-clicking the first day should open the detail form without an error. Clicking the lower arrow in week rows should move `ViewStart` by seven days. A Monday 10:00 to Wednesday 9:00 item dropped on Thursday should end Saturday 9:00. A 40-day item opened from Find should show from its start date for the maximum number of days, which probably means an end date 34 days later.